When a user returns to this wizard page, some answers they already gave are not shown. The "nil" checkboxes for the user's income lines L5292 and L5293, and for the spouse's lines L5267 and L5263 when married, always come back unchecked. The pre-bankruptcy checkbox, the bankruptcy date and the post-bankruptcy income field also come back empty, even though the values are stored. Users then see a page that disagrees with their saved data and may re-enter or overwrite it. Returning to the page should restore all of these fields from the stored data.

On entering the page, the code reads values back from `taxEngine`. It fills `_L5292`, `_L5293` and, for married users, `_L5267` and `_L5263` from "UserIncome". It restores the deceased checkbox and date from a YYYYMMDD string. The companion nil checkboxes and the whole bankruptcy group are never read back. Whatever the user set for them shows up blank on re-entry. The data is already stored, and the comment I'm adding says `DateOfBankrupt` is written as YYYYMMDD by PageLeave. I still need to confirm the exact key names PageLeave writes for the nil flags ("L5292Nil" and the rest) and that they hold "Yes".

The simplest approach is to mirror the existing restore code. Each nil checkbox goes On only when its stored value is exactly "Yes", and Off for anything else. The spouse flags go inside the existing `IsMarried` block, next to their text fields. For bankruptcy I reuse the deceased pattern. If the string is exactly 8 characters, I split it into year, month and day and pass them to `Utilities.DateTimeToNSDate`. I also set `_prebankruptCheck` On and fill `_postBankrupcyIncTxt` from "UserInfo"/"PostBankruptInc". Otherwise I set the check Off and disable `_bankrupcyDate`, so the picker matches an unchecked box. I reuse the local `s`. I should check that the `month`/`day`/`year` names in the deceased block are scoped so that redeclaring them in a sibling block compiles.

The 8-character test is the only guard. A malformed 8-character string would still throw in `Convert.ToInt32`, the same as the deceased path. That risk seems acceptable because PageLeave writes this value. The existing Next/Finish recompute runs after this restore, so it sees the restored state. Tests should check several things: "Yes" turns each checkbox On and other values leave it Off; spouse boxes change only when married; a stored date round-trips into the picker with the income text; and an empty date leaves the box unchecked and the picker disabled.